When the encrust-item form is opened, closed, and opened again quickly, a slow supplementary data response from the first request can land on the new form and fill it with stale item data. Only the form that made the request should be populated by its response.

Show assigns the opened UI to the shared Instance and then sends a supplementary data request. The local callback OnCompleteSupplementaryDataRequest only checks that Instance is non-null and that UiManager still reports it open. If the user closes the form and opens a new one before the first response comes back, Instance points at the new, open form. The old callback passes the guard and overwrites itemDatas and the bindings with data meant for the earlier request, which may have used different slot ids.

I'll capture the instance in a local right after OpenArbitraryUi. The closure then keeps its own form, and the guard also returns when Instance no longer equals it. I'm keeping the null and IsUiInstanceOpen checks. A request id or cancelling the pending request would also work, but comparing against the captured form is the smallest change and needs nothing from the request API. A test should open, reopen, then complete the first request late, and check that the second form's data stays unchanged.